Many UI files under MU.UI call the shared helpers as Common.Util, written relative to the namespace. One example is the talisman panel's dust-cost label, which formats current dust over needed dust. These short references are fragile. If another `Common` namespace or type becomes visible where they are resolved, the calls bind to the wrong thing or fail to compile. Every such call should point unambiguously at the shared MU utility class, and behaviour should not change.

Inside namespace MU.UI.TalismanUI, the dust label code calls Common.Util.getShowStringByNum twice per branch. One branch uses the red [ff0005ff] tag when dust is short, the other the white [ffffffff] tag. The C# compiler resolves `Common` by walking outward through the enclosing namespaces, MU.UI.TalismanUI, then MU.UI, then MU, and it finds MU.Common. That only works while nothing closer shadows it. A `Common` under MU.UI, or one brought into scope by a using directive, would break the lookup or redirect it. One of the sibling UI files is also gaining `using Core.Panel;`, so other namespaces that might contain a `Common` are being pulled into scope. I'm not certain a conflicting `Common` exists yet; that still needs a look across the project.

Adding a `using` alias in each file would also work. It is more per-file ceremony, though, and can itself collide. Writing MU.Common.Util at each call site is explicit and mechanical. I'll make the same edit everywhere Common.Util is used in the UI code: the artifact, equip make, horse, auction, guild, activity, share and relation panels, among others. Strings, colour tags and arguments stay exactly as they are. A compile is the real check. Beyond that, a test should pin down that the dust label still shows "current/needed" with the red tag when needed exceeds the current total and the white tag otherwise.